Group objects in a saved visualisation project need to survive a save and load with their group data intact. At the moment the per-group settings have no explicit, name-keyed save and restore. These settings are the member Guids, the group level, the remembered rotation angle, physics flag and master object for sub-groups, and the theme group type, active object and relative positions. Other project data is moving to that kind of storage. The group data should write and read every one of these values under stable names, so a group reloads exactly as it was saved.

GroupSpecificData today is a plain holder of private fields behind properties. It holds _groupMembersGuids as a List of Guid, _groupLevel, _rotateAngleDegreesOfGroupWhenBecomeSubGroup, _groupWasPhysicsGroupWhenBecomeSubGroup, _masterObjektGuidWhenGroupBecomesSubGroup, _themeGroupType, _themeGroupActiveObject, and _themeGroupRelPositionData as a Dictionary of Guid to Rect. CanvasViewStoreData, PropertyOperandBase and PlcDeviceStoreDataBase are getting the same treatment: a protected constructor taking SerializationInfo and StreamingContext, plus a GetObjectData that writes each value under the nameof of its property. The group data should follow that pattern so all store data behaves the same way.

I add GetObjectData and the matching protected constructor. The keys come from nameof on the public properties, so the reader and writer can't drift apart. Values are read with the typed getters (GetInt32, GetDouble, GetBoolean) where one exists, and with GetValue plus a cast for the Guid, the ThemeGroupTypes enum and the two collections. Rect is a value type and is probably serializable as is, so the dictionary can go in directly. It doesn't need converting to text the way the canvas background brush is. Declaring the special constructor removes the implicit default one, so I also add an explicit public parameterless constructor. Existing code that does new GroupSpecificData() keeps working that way. I still need to check that the class declaration lists ISerializable and carries [Serializable]. Otherwise the formatter will not call these members.

Edge cases: a null member list or a null position dictionary should come back as null and not throw. Guid.Empty for an unset master or active object should round-trip unchanged. A test should serialize an instance with every field set to a non-default value and deserialize it. Each property must come back equal, including dictionary entries with their Rect values. A second case should use empty or null collections.